The test ATurnBasedFightEndsByTheDmOrWhenNoFoeIsLeft is unreliable because creatures that spawn naturally in the world can sit near the player when a fight starts. Those creatures change the initiative list and how the fight ends. The test should always begin with no foe nearby, so its results come out the same on every run.

Right now the test starts with "fef combat start" and expects the combat list to show the player first, in the "#1 ... Player (player)" row. Nothing clears the world first, though, so any non-player Character spawned near the player can join the initiative and break that match, or stop the fight from ending for lack of foes. I plan to clear the area inside the test instead of turning spawning off globally. Spawning off globally would also touch the other tests that share the game. The test will find every Character that is not a player, destroy each through ZNetScene.instance.Destroy, and then run one host frame with Start.Host.RunFrames so the removal takes effect before combat starts.

One thing I still need to confirm is whether something could spawn again between that frame and the combat start. One frame is probably too short for that. The test should pin down that only the player shows in the list, and that both end paths report their messages: the DM ending the fight, and no foe being left. Nothing else in this file needs to change.